The main menu shows a Share button while sys_save[72] is set, but tapping it does nothing. It should open the share prompt for where the party is, and that prompt should take the menu's input until it closes. The share is what grants the daily lottery tickets, so today players cannot get them from the menu.

Today menu_ctrl waits out a negative menu_act_time, then hands off to a delegate screen if delegate_idx is set, handles back, and then moves the cursor over the 12 icons. Nothing reads touch key KEY_DIR_20, so the Share button is dead. twitter_req and twitter_ctrl already exist. Calling twitter_req(app, 0) on the tap, with the KEY_DIR_11 sound through snd_req_sub, starts the prompt. That is simpler than routing the prompt through the delegate_idx mechanism. While twitter_req_stat is nonzero, menu_ctrl should call twitter_ctrl and return before the delegate, back and cursor handling, so the menu underneath ignores keys. That check belongs after the menu_act_time countdown. The menu drawing also needs a call to twitter_draw while twitter_req_stat is set, or the prompt stays invisible.

The existing shop test drives twitter_req and twitter_ctrl directly. It should instead press the Share key through the menu, step a few frames with no keys, tap the Twitter choice, and still see three lottery tickets (item 479), granted once a calendar day. It needs menu_act_time set to 0 so the first frame is not eaten by the countdown.